In the ARGBColor equality and inequality operators, the local comparison flags are misnamed. The alpha check is called bEquals and the blue check is called bbEquals. Anyone reading or changing these operators can easily mix up channels. Rename the locals so each one matches its channel. Behaviour must stay exactly the same, and != must remain the exact negation of ==.

Both operators compare the four channels with Math.Abs of the difference being under 0.001f, then AND the results together. The != operator negates that conjunction. The logic is right, but the names are wrong. The flag for self.a versus other.a is called bEquals, and the flag for self.b is called bbEquals. Anyone who later edits the blue comparison would reach for bEquals and change alpha by mistake. I'm giving each flag its channel's name: aEquals, rEquals, gEquals and bEquals. This matches the naming cleanups going on in the other files, such as dirCol becoming league and num becoming periodTicks.

I'm keeping two copies of the logic rather than having != call !(self == other). The doc comment only asks that the two stay exact negations, so this is a pure rename. Both operators need the same rename so they keep matching each other. Unlike the rest of this rename, the intransitive tolerance and the missing Equals/GetHashCode, which the summary comment notes, probably deserve a separate look. A test should confirm that channels differing by less than 0.001f compare equal. It should also check that a difference only in alpha, or only in blue, makes == false and != true.